The whole-order bargain page on the POS cashier no longer builds. It still refers to members of PromotionType (Bargain, Vip, Promotion) and CashierAction (Return) by English names that the shared enum definitions no longer carry, so every check on bargain, member-level and online promotions, and on return mode, is broken. The page should refer to the current members and behave exactly as before. A cashier must still be able to bargain a whole order, return orders must keep their sign handling, and items with promotions must be handled as they are today.

This page handles the whole-order bargain. It builds a disabled trial promotion through PromotionBusiness.NewPromotion, sets BargainPrice and the reason "店铺活动-整单议价", and lets Calculate spread the typed total over the items. It then walks the items. An item carrying a member-level promotion is skipped and its DiscountAmount is added to disAmount. For the other items it reads the per-item bargain result and compares it with MinPrice. On a sale where the price falls below the minimum, it strips every bargain promotion from the order and from each item, then reports the product and its minimum price. For return orders it flips the sign of the typed amount, both here and when the result is handed back. Before any of this it refuses orders that hold online-promotion items. It also has an authorisation path that clears bargain promotions and recalculates.

Every one of those decisions depends on matching PromotionType and CashierAction members. Those enums now name their members in Chinese, so the English members this file uses no longer resolve. The logic itself is fine. Only the names it uses are stale.

I map each reference to the member that now carries its meaning. Bargain becomes 单品议价, Vip becomes 会员等级优惠, Promotion becomes 线上促销, and CashierAction.Return becomes 退货. I could put the English names back as aliases in the enums. But that gives two names for one value across the whole codebase, and the other files in this change already move to the Chinese names. I keep the field initialiser _source in step with the same mapping. The one condition that tests CashierAction.Sale stays as written, but I still need to confirm that Sale exists under that name in the current CashierAction.

Several old members now collapse onto one new member, and I have to watch that. In the cashier page, ModifyProductPrice also maps to 单品议价. So the RemoveAll calls here, which clear 单品议价 from the order and every item, will now also remove what used to be a separate single-item price change. Likewise, the return check elsewhere goes from Returned to 退货, the same member this file uses for Return. I should confirm that the old Bargain and ModifyProductPrice really shared one meaning. If they did not, this page will start wiping item-level price edits whenever the minimum-price check fails or the authorisation path runs. The same kind of merge shows up where OrderStatus.Pay and WxPay both become 已支付. That leaves a duplicated comparison in the cashier page, which should be looked at rather than kept.

The change has to reach every file that uses these enums. That includes the item master business logic (row type, gift and PLUS member-price checks), the checkout dialog (training mode and coupon promotion checks), and the cashier page. Further files are affected too, so a full build is the real check that no reference is left behind. Persisted or serialised values also need a look. If PromotionType or CashierAction is ever stored or sent by name rather than by number, renaming members changes what is written and read.

Tests should show the behaviour is unchanged under the new names:
- A return order flips the sign of the bargain amount.
- An item with a member-level promotion is skipped in the minimum-price check and its discount counts toward disAmount.
- An order holding an online-promotion item is refused with "当前订单中包含促销商品,不允许做整单议价".
- On a sale, a bargain that drops an item below MinPrice removes every 单品议价 promotion from the order and its items.

I would add one case on an item that already carries a single-item price change, so the effect of the merged member is pinned down explicitly.